AI budget priorities are scattered as bare numbers such as 70u, 100, 97, 60, 110u and 27u across the adventure options. Nobody can tell what each number means or how it ranks against the others. Every change risks one call site drifting out of step with the rest. I want these priorities named in one place so they stay consistent and readable.

Here the option asks `_budget.ResourcesAvailable(_team, 70u)` for the resources it may plan recruitment against. Elsewhere in the adventure AI, the role-based recruitment priority also returns 70 for non-main commanders and 100 for MainCommander/Mule. That code gives 97 and 60 in its other branch, and commander revive uses 110u or 27u. The 70 here is meant to be the same "ordinary army recruitment" priority as that default branch. Nothing ties the two together, though, and the comment just restates the number.

I'll refer to a shared named priority, `BudgetPriority.ArmyRecruitment`, and not a local constant. That way every recruitment path draws from one table and the relative ordering stays visible. The value has to stay 70 so behaviour doesn't change. The role-based switch and the revive option move to the same names in step with this. A test should check that the named values match the old numbers. It should also check their ordering, for example that all-commanders-dead revive is higher than main-wielder recruitment. The comment mentioning 70 probably still needs a look.